The Itaú remittance layouts refer to the file extension enum through the full `Enumeradores.Extencion` path, while the rest of the code names it simply `Extencion`. The Sistema (.CRM) and Finnet (.REM) branches should use the same plain reference, with the file names and extensions they produce left unchanged.

In the Itaú layout, the switch on `TipoArquivo` builds the file name. For `Sistema` it formats the month prefix from `UtilBoleto.FuncoesHelper.MesArquivo()`, the day and a four-digit sequence ending in ".CRM". For `Finnet` it builds a "COB." name ending in ".REM". Each branch then sets `arquivo.Extensao` through `Enumeradores.Extencion`. A sibling layout has the same switch. Elsewhere, a shared `FuncoesHelper` is becoming static and gaining a `MesArquivo` and a `GravarArquivoDisco` that takes a bare `Extencion` type, so the enum is probably reachable without the `Enumeradores` prefix. I still need to check where `Extencion` lives and confirm the using directives at the top of this file resolve it.

I'll change only the enum reference in both branches, here and in the sibling layout, so they stay alike. I'll keep the name formats and the `UtilBoleto.FuncoesHelper.MesArquivo()` call as they are. A test should check that each `TipoArquivo` still yields the CRM or REM extension and the same file name pattern.